When the auth data for the galtalix-webapp is set again after the first time (for example after a token refresh or a user change), later page loads and reloads still push the auth data from the very first call. The page then gets a stale JWT, environment, user ID or version. After any reload, the webapp should receive the most recently set auth data.

Right now the method that sets auth builds a script string from jwt, environment, userId and galtalixVersion. On the first call it attaches a LoadingStateChanged handler to Browser that runs InvokeSetAuthDataScript(script) whenever loading finishes. That lambda captures the local script from the first call. The handler is never removed, and it is only attached when firstTime is set, so every later reload replays the first call's values. Subsequent calls build a fresh script, but the handler never sees it. That is the root cause of stale auth after reloads.

I considered removing the old handler and attaching a new one on each call. That would mean keeping a delegate reference around and juggling subscriptions. A simpler fix is to keep the latest script in an instance field, authDataScript, assigned on every call before the try block. The single handler then reads the field at invocation time. The existing comment should also say that reloads apply the latest data. Whatever happens on non-first calls after the handler check probably stays as it is; I still need to look at how firstTime is determined. A test should set auth twice with different values, then trigger a load completion and assert that the script run carries the second set of values.